The ticket ceiling of 9,000,000,000,000,000,000 is typed out by hand in the UI's "max tickets" button and again in the currency guard's clamps. The unlocked interest-rate cap of 10000 is also repeated in several places. These copies can drift apart, and then the UI could set values the guard treats differently. Each limit should live in one place and be used everywhere.

In the UI, the tmax button passes the literal 9000000000000000000L to FunAndCapHelper.SetMaxSafeTickets. The currency guard patches have the same value in three more places: the setter clamp, the BigInteger projection check, and the remaining-headroom subtraction. The interest-rate setter and getter each hard-code 10000f as the unlocked cap, once in Mathf.Clamp and twice in the SanitizeFloat bounds. If someone edits one copy but not the others, the button could set a balance the guard then trims, or the getter and setter could disagree on the rate limit.

I'm putting the constants on FunAndCapHelper, as SafeMaxTickets and SafeMaxUnlockedInterestRate, because that helper already owns SetMaxSafeTickets and SanitizeFloat. I'm not adding a new settings class. The values stay exactly the same, so behavior should not change. SafeMaxTickets must stay a long so the BigInteger comparison and the Math.Max(0L, ...) subtraction still compile as they do now. A test should check that the button's result equals the guard's clamp, and that an add near the ceiling only tops the balance up to it.